When the backend refuses to refresh a browser's token, for example because a later sign-in elsewhere replaced the refresh token that browser holds, the refresh should not break the session. The user should land on the dashboard with a "Something Went Wrong" message and keep using the dashboard. A test should guard this.

The existing test covers the happy path: a signed-in browser calls /Authentication/RefreshToken and is redirected to /Dashboard/Index with "Generated Successfully", and a signed-out browser is sent to "/". It does not cover the case where the backend rejects the refresh. I can trigger that rejection realistically by signing in again through standIn.Manager(). Probably that is the same account, so the new sign-in replaces the refresh token the first browser still holds. The first browser's refresh should then fail.

The test should pin down two things. First, the failed refresh redirects to /Dashboard/Index?Success=Something%20Went%20Wrong, and not to the sign-in page or an error page. Second, the browser's existing session still works: a later dashboard load still contains "<li>Units: ". The controller's failure branch probably needs a look so that it redirects this way and does not clear the cookie.